The EFD PIS/COFINS Block 0 generation leaves out several registers. Records 0111, 0206, 0208 and 0600 never appear in the output, even when the company has data for them. The file then comes out incomplete, and the 0990 totals do not account for those records. They should be generated with the other Block 0 registers.

Inside the branch that resets BLOCO_0.CDCONTABILISTAS to null, the Block 0 generation calls Retrieve on a fixed sequence of DAOs: 0110, 0120, 0140, 0150, 0190, 0200, 0205, 0400, 0450 and 0500. After the branch, _R0990DAO.Retrieve runs last so the closing record can reflect what was loaded before it. The DAOs for 0111, 0206, 0208 and 0600 exist as _R0111DAO, _R0206DAO, _R0208DAO and _R0600DAO, but nothing calls them, so those registers are never populated. I'll add their Retrieve calls in register-number order. That puts 0111 after 0110, 0206 and 0208 after 0205, and 0600 after 0500. This keeps the layout order and lets a child like 0111 follow its parent 0110.

It matters that they go inside the block and before _R0990DAO.Retrieve, so the 0990 line count includes them. I still need to check how each new DAO behaves when it has no rows for the period. It should emit nothing rather than fail or write an empty line.

A test should generate Block 0 with data for each of the four registers. It should confirm they appear in order, that 0990's count includes them, and that leaving them out causes no error.